The registry-backed MRU lists never come back with anything. Reading a list that was just written returns an empty dictionary, so recent paths such as the FILEUPGRADER source list are lost between sessions. Even when a list is found, the entries hold the registry value names ("0", "1", …) instead of the stored paths. Reading, clearing and the other existence-checked operations should find the list under the add-in's version key, and reading should return the stored text. The older `MruList` class is still used by the 022 CFUpgrader part, so it needs the same fixes and must still compile.

In `CsMruRegList`, reading a list first builds `sKey` from `m_RegSestion`, `MruKeyName` ("\MRU\") and `m_MruListName`. It then makes a full path for `CsRegistre.ExistFullKey` by concatenating `sOriginDatesDatum`, the version root from `GetRegAppRacine`, directly with `sKey`. The value calls do not use that full path. They take the version and `sKey` separately, so only the existence check depends on the concatenation. The two other methods that guard their work with `ExistFullKey` build the full path the same way.

The version root has no separator at its end. So the concatenation fuses the version name and the section name into one bogus key segment. `ExistFullKey` is false, and the read falls through to an empty dictionary. Any exception is swallowed as well, so a registry failure and an empty list look the same. Writing goes through the version-and-relative-key calls, which is why the data is in the registry but never read back. There is a second fault behind the first: the loop adds `valuesList.Item(i).ToString()`, which is the value name from `GetValueNames`, not the stored string. Fixing the path alone would only turn an empty list into a list of indices.

For the path I want a small `CsRegistre` helper that joins two key parts with exactly one backslash, and I'll use it at every site that builds `sFullKey`. I considered inserting a literal "\" inline six times, but that duplicates the rule and would double the separator if the root or section ever carried one. Making `GetRegAppRacine` return a trailing backslash would also work here. That function probably has other callers that already add their own separator, though, so changing its output is riskier than joining correctly at the point of use. For the values, I'll call `GetRegSZ` with the version, `sKey` and each value name. That keeps the read on the same addressing the writes already use. The dictionary keys stay positions 0 to n-1 in `GetValueNames` order, and I'll update the comment to say each value is the text stored under that name.

`MruList` carries the same three path constructions and the same read loop, so it gets the same edits. Its `Obsolete` attribute is currently set with the error flag. The comment there claims no caller can reach the class, but 022 CFUpgrader still uses it, and with the error flag that part would not compile. I'll switch the flag to a warning so the class keeps compiling for that caller. I'll also rewrite the summary so nobody assumes edits there are dead code again.

Edge cases: `m_RegSestion` or `m_MruListName` empty still skips everything and returns an empty result, which is unchanged. A value missing between `GetValueNames` and the read should yield whatever `GetRegSZ` returns by default rather than throw. I should check that default is acceptable.

A test should use a throwaway version name under `HKEY_CURRENT_USER`. It should write two entries through `CsMruRegList`, check the raw key under `REG_KEY_GRAVITY_KEYNAME` + version + "\FILEUPGRADER\MRU\MruListPathSource" holds the path under value "1", and check that `ReadMruList` returns the two paths rather than names. It should also check that `Count` is 2, and that after `ClearMruList` a fresh read is empty. It should delete the version tree in a `Finally` block. A companion test for `CsRegistre` round-trips under both hives, which guards the `GetRegSZ` path I now rely on.